PopupsAdicionales takes a camera argument that it never uses. Its job is to find InicializacionGestion and set up the extra popups, and the camera plays no part in that. The unused parameter misleads readers about what the method depends on. The method should take only what it actually needs.

Right now the caller passes camara on to PopupsAdicionales, right after PopupRetoSemanal(camara). Inside, the method looks up InicializacionGestion with FindObjectOfType and builds a list of popup types, such as PopupArena, PopupLogros, PopupMision, PopupOpciones and PopupRanking. As far as I can tell from its opening, it never reads camara. The parameter probably came from copying the signature of its sibling methods. I still need to read the rest of the body to confirm that camara is truly never touched before I drop it.

The method is private static, so the only caller that matters is the one in this class, and the fix is a signature change plus that one call site. I considered keeping the parameter for symmetry with PopupRetoSemanal, but an unused argument suggests a dependency that does not exist. Behaviour should not change, so the check is simply that the extra popups no area has built by then still load blank and switched off, exactly as before.